The options panel reaches localization through the fully qualified `I2.Loc.LocMaster`. That ties the settings screen to where that class sits today.

Localization lookup is wanted as the project's own, self-contained piece. It should look up strings by key and language, and it must be testable outside the editor. The options panel must keep working as it does now with it:
- switching the language from the options screen,
- restoring the saved language,
- showing the settings labels and the language caption, all in the chosen language.

Callers should use `LocMaster` directly instead of going through the `I2.Loc` namespace.

The options panel calls `I2.Loc.LocMaster` in nine places:
- `SetLanguage` when settings are applied on load.
- `GetText("STR_SETTINGS_07")` for the `LanguageSub` caption.
- Six `GetText` calls in `SetLabels` for the music, SFX, VO, names, rumble and language labels.
- `SetLanguage` again in the language-cycling handler, which then calls `SetLabels` so the labels refresh right away.

Every one of these names the `I2.Loc` namespace outright. Once `LocMaster` lives in the project's own code rather than under `I2.Loc`, this file stops compiling.

The new tests call `LocMaster` with no namespace prefix, under `using JaldaFen;`. So it is probably either global or in a namespace the panel can import. The smallest fix is to drop the prefix at each call site. I prefer that to adding a namespace alias that recreates `I2.Loc`: an alias would hide the move and keep a misleading name around. I still need to check that `LocMaster` resolves from this file without extra usings. I also need to search for other `I2.Loc.LocMaster` references elsewhere and update them the same way.

The language string is built from the enum name: uppercase it, then turn underscores into spaces, so `Simplified_Chinese` becomes "SIMPLIFIED CHINESE". The tests show that an unknown language does not fall back to another one. `GetText` returns "ERR : MISSING_LANG [de]" after `SetLanguage("de")`, and `HasIdentifier` turns false. So the header row of the localization CSV has to match these uppercased names exactly, or every settings label will show error text. That is worth checking against the real data file. A key with an empty cell returns "ERR : EMPTY_STRING_ID [...] LANG [...]" rather than blank text. A missing key returns "ERR : MISSING_STRING_ID [...]".

For tests, I want `LocMaster` pinned down directly:
- Initialised from a `TextAsset` with a header of key, note and language columns.
- Lookup by the current language and by an explicit language.
- `HasIdentifier` behaviour.
- The exact error strings for a missing key, an empty cell and a missing language.

The panel itself only needs to compile and keep calling `SetLabels` after a language change.